In the gift box controller's click handling, the ray cast through the 2D UI camera is called `ray2`. That name says nothing, and it is easy to confuse with the main-camera `ray` beside it. Give it a name that makes clear it is the UI-camera ray, with no change to behaviour.

Right now the click handler builds two rays from the mouse position. `ray` comes from Camera.main and is used to find the box mesh while the panels are closed. `ray2` comes from UI2DCamera and is tested with Physics.Raycast up to 20 units while the panels are open. The surrounding comments already explain this split, but the name `ray2` does not carry it, so a reader has to look back at the declaration to know which camera a raycast uses. I am renaming it to `uiRay` at the declaration and at the one Physics.Raycast call that uses it.

I am leaving `ray` alone. It is the main-camera ray, and renaming both would touch more lines for little gain. I still need to search the rest of the method for any other use of `ray2`, since a missed one would fail to compile. Behaviour stays the same: the empty-press fold, the 20-unit reach and the timeScale check all stay as they are. So no new test is needed beyond confirming the project still builds.